The test Preloader_Load_CreatesOneObjectOfEachLibrary calls Preloader.Load() but asserts nothing. It passes even when a library never gets loaded. The test should fail whenever one of the expected CyriZa/Ac WPF libraries is missing from the app domain after preloading, so that preload regressions get caught.

Right now the test only calls Preloader.Load() and passes as long as no exception is thrown. Its name promises that one object is created from each library, yet nothing checks that. If a library reference is dropped from the preloader, or one is removed from the project, the test still goes green. The observable effect I can check from here is that each library's assembly ends up loaded in AppDomain.CurrentDomain. So after the call I collect the simple names of the loaded assemblies with a LINQ Select, which needs a System.Linq using.

I compare by GetName().Name rather than full names, so version and culture do not matter. I use Assert.All with Assert.Contains instead of one combined boolean. That way a failure names the specific missing assembly: CyriZa.Wpf.Extensions, Styles, Controls, Common, Ac.WpfControls, TreeListViewControl, HelpWindow, Microsoft.Xaml.Behaviors, or DataAnalytics. One caveat is that other tests in the same process may have loaded some of these assemblies already, so a pass is probably a little weaker than proof of the preloader's work. It still catches assemblies that nothing else touches.